The collection helpers in the System.Collections.Generic namespace let callers use List-style calls such as FindAll on any sequence, but two gaps remain. Calling Exists on a sequence that is not a List, such as a BindingList, does not compile. ConvertAll is not an extension method, so `items.ConvertAll(...)` fails on anything but a List. Both should work with method syntax on any IEnumerable.

The static helper class already provides List-like operations on IEnumerable<T>. FindAll is declared with `this` and forwards to Where(...).ToList(). ConvertAll has the same shape but lacks the `this` modifier, so it only works as a plain static call and not as `items.ConvertAll(...)` on a non-List. Adding `this` fixes that. Existing List<T> call sites still bind to the instance method, which takes precedence over extensions, so their behaviour does not change. The one thing to check is whether anyone calls the static form unqualified in a way that becomes ambiguous.

For Exists I write a plain foreach that returns true at the first match. I keep the parameter as Predicate<T> so call sites written against List<T>.Exists compile unchanged, for example on a BindingList. I could use Any(...) instead, but that would mean wrapping the Predicate in a Func. The existing FindFirstIndex already takes Func<T,bool>, so the helpers are not uniform on this anyway. An empty sequence returns false. A null sequence throws from the foreach, as the other helpers probably do. Tests should cover a match on a BindingList, no match, an empty sequence, and stopping at the first hit, plus ConvertAll called with extension syntax on a non-List sequence.